The geometry index reader hard-codes "3 decimal places" separately wherever it rounds a length: hole diameters and positions, cylinder radii, linear dimensions and tolerances. This precision should be one shared setting, so lengths stay consistent and the precision can change in a single place.

Right now the hole-to-index conversion in ModelGeometryIndexReader rounds DiameterMm and the Px/Py/Pz axis position with a literal 3. The cylinder indexing, the linear dimension values and ConvertToleranceValue repeat the same literal for lengths. The cylinder filter also carries a bare 0.5 lower radius bound next to MaximumBoreRadiusMm. Nothing ties these copies together. If someone later changes one to 4 and misses the others, holes and cylinders describing the same feature would compare at different precisions.

I'll route every length rounding through one RoundedLengthDecimals constant on the partial class, and give the radius floor its own MinimumBoreRadiusMm. I'll keep the angular branches at 3, because degrees are a different quantity and shouldn't follow a length setting. The axis direction goes through DirectionXyz.FromArray without rounding, so I'm leaving it alone. A test should confirm that hole diameters, positions and cylinder radii still come out rounded to three decimals, which shows the behaviour is unchanged.